The selection handlers in the toll failed-payments control name each selected payment `tagVehicleBinding`. That name appears to be carried over from unrelated tag/vehicle code, and it misleads anyone reading the code. The variable names should say that these items are payments, matching the cleanup of misleading names in the other views and view models.

Both selection-changed handlers in `TollFailedPaymentsControl` do the same thing. One walks `FailedPaymentsDataGridNotAssigned.SelectedItems` and the other walks `FailedPaymentsDataGridAssigned.SelectedItems`. Each pattern-matches every item as `VerraTollDailyPaymentInfoRequest` and adds it to `vm.SelectedTollFailedPayments` or `vm.SelectedTollAssignedFailedPayments`. The pattern variable is called `tagVehicleBinding`, but these items are payment requests, not tag bindings. The complete-payments control has the same leftover name. I'm renaming it to `payment` in both loops and keeping the type check, the target collections and everything else the same.

This is a rename of a local only, so behaviour can't change. No bindings or other files refer to a pattern variable. I could pick a longer name like `failedPayment`, but `payment` reads clearly and matches the names used in the sibling control and view model. A test has nothing new to check here. The existing behaviour to keep is that only `VerraTollDailyPaymentInfoRequest` items end up in the selected collections.